The My Preferences fragment crashes when Android recreates it, for example after a rotation or process restore, because it has no controller at that point. It should come back with its preferences list and update handling working, just as when it is opened normally.

Right now the view-creation code reads MyController.PreferencesList and hands MyController to Adapter_RecyclerView_MyPreferences without checking it. The comment there assumes the controller constructor always runs first, and that is the only place MyController gets set. The system does not call that constructor when it recreates the fragment. It uses the parameterless one, so MyController is null and the dereference throws.

My fix is to create a PreferencesDetailController lazily at the point of use when none exists. It has to be wired to preferencesUpdatedHandler through PreferencesUpdatedEvent, exactly as the controller constructor does, or updates would silently stop arriving. I prefer this to trying to restore the old controller instance, since its state probably isn't persisted. Passing the controller through a bundle doesn't fit either. When MyController is already set, nothing changes, so there is no double subscription. I still need to check the parameterless constructor itself, and whether a new controller loads its list synchronously. A test should recreate the fragment through the parameterless constructor and confirm the list populates and updates reach the handler.